On the consultation details screen, reached from the home feed's "My consultations" card, users can narrow the list by state only. They should also be able to filter by consultation type, Wellness or Specialized, to find the right conversation. When nothing matches, the list should be empty and the screen should show only the "no consultations found" message, not stale rows.

Today the details screen reloads its list when a state radio button such as rbStateOpen is tapped, and the existing UI test checks that a row opens ConsultationChatActivity. A type filter is missing. I add type radio buttons, rbTypeWellness and rbTypeSpecialized, that reload the list the same way the state filter does. I keep state and type as two filters that apply together, not one filter that replaces the other, because the state filter already reloads by itself and the type should narrow within it. The details screen probably needs its query and adapter passing the type too, which I still have to check in the screen and data code.

The empty case matters. When the filter matches nothing, the list must be cleared and the NoConsultationsFound message shown. When rows come back, that message must go away. I extend the test and rename it. Omar's consultations are all Specialized, so tapping Wellness must give an empty list plus the message. Switching back to Specialized must list 9131 again and hide the message. After that the test still taps the row and expects the chat to open.